The Add button on the main screen does nothing when clicked. Users need it to open a picker where they can choose one or more files or folders. Each choice should appear in the selected-paths table. The second tab should show it as a tree: folders list their subfolders first and then their files, with a count of all files beneath them, and every entry starts unchecked. Without this, nothing can be selected.

Right now `addBtn` has an empty body, so the click is wired up but nothing happens. I'll open an `NSOpenPanel` that accepts both files and directories and does nothing if `RunModal` returns anything other than 1. For each chosen URL I add a `SelectedPath` to `pathDataSource.Paths` and a root node to `tab2DataSource.Tab2TableList`, then reload both tables. I'm building the whole `Node` tree up front, recursively, and not loading it lazily. The checkbox logic (`ShowAllNodes`, `ShowAllParent`, `CheckChildCheckBoxState`) probably walks `leaf` and `Parent`, so every child needs its `Parent` set and has to sit in its parent's `leaf` list. A folder's count is `Directory.GetFiles` with `AllDirectories`, so it covers all nested files, not just direct children. Children are subdirectories first, then files, each sorted by path. Every node starts with State 1, which is unchecked.

I also need `System.IO` and `System.Linq`. Deep or unreadable directories could make `GetFiles` slow or throw, which is worth a later look. A test should build a small folder with a file at the top and two files in a subfolder. It should then check that the path table shows one row, that the tree order and the "(3)"/"(2)" counts are right, and that clicking a child turns its ancestors mixed while clicking the root checks everything.